Buying the starter pack or the special pack in the shop popup grants the gems, but the player's data never records that the pack was bought. Other logic that depends on whether a pack was bought, such as hiding it or preventing re-purchase, therefore cannot tell. The purchase should be remembered.

Right now ConfirmStarter adds packStarterValue to playerData.gem.value and pushes the gem object through trackingService.UpdateObject. The special-pack confirm path does the same with packSpecialValue after taking DateTime.Now. Neither touches anything on playerData that marks the pack as owned, so the purchase only shows up as a gem change. The player data already has boolean fields for this, hasStarter and hasSpecial, and the fix is to set each one to true just before its confirm method's gem grant.

I set the flag on ServiceCenter.Instance.playerData directly, before the gem grant, so it sits beside the reward. I am not adding a separate tracking call for the flag. Whether the flags get persisted along with the rest of playerData, and where the shop reads them back to hide or disable the packs, still needs a look. A test should confirm a starter or special purchase and then check that the matching flag is true and that the gem total went up by exactly the pack value.